When the XML exchange with the STLB-Bau service fails, three request methods still judge success by the response text, which is never valid in that case. A failed exchange should make these methods report failure outright, without inspecting a response that does not exist.

Right now, each of these three methods calls ProcessXML with an out parameter, strResponse. Only when ProcessXML returns true does the method store strResponseData into _StlbBauResult. After that block, though, it calls CheckResponse(strResponse) regardless of the outcome. That is the bug. When ProcessXML fails, strResponse holds whatever the failure path put there, probably null or empty, and CheckResponse may then throw or misread it. The method can even report success while _StlbBauResult was never updated.

The fix is to return CheckResponse(strResponse) only inside the success branch and return false otherwise. It needs to go in the same place in all three methods, including ProcessXMLGAEBIn, because they share the pattern. I'm not touching ProcessXML or CheckResponse. A test should force ProcessXML to fail and check that each method returns false without calling CheckResponse. It should also check that the success path still returns what CheckResponse gives.